Callers want to centre a label on both axes with a single "centre" side value. Today, passing a plain centre value, as the conversation panel's "Next" prompt wants to, gives a label that is not centred horizontally or vertically. It should centre on the axis the side is used for, so that button prompts sit in the middle.

In FLabel's layout, the horizontal offset checks mJustificationX against CenterX, and the vertical offset checks mJustificationY against CenterY. FNode.Sides is gaining a general Center value, so a label justified with it would match neither check and fall through to some other branch, leaving it off-centre. Callers like FPanelConversation's prompt text want to pass Center and not pick an axis-specific value. I could make Center an alias of CenterX or CenterY, as Middle already is of CenterY. But then it would only work on one axis. So I give Center its own value and accept it alongside CenterX in the X test and alongside CenterY in the Y test. The rounding and VerticalCenteringOffset maths stay as they are.

A test should lay out a label justified Center on both axes and check that its offsets equal the ones CenterX and CenterY produce.